When a driver with an assigned trip opens the pre-operational checkup, the vehicle plate should already be the trip's own vehicle. The driver should not have to pick it from a list. The test data should also use plates in the same no-hyphen style as real plates, for example "ABC501".

Today the checkup test opens the forms with a trip, checks that ddlVehiclePlate shows "TRK-501", and then still calls SelectItem on ddlVehiclePlate with index 0. That step means the T1 checkup only counts as valid once a plate is chosen from the list. The name ACheckupT1OnThePlateChosenFromTheListIsStored says the same. What I want to pin down is that, with a trip, the plate comes from the trip's vehicle and the driver never touches the dropdown. So I rename the test to ACheckupT1OnTheTripsVehicleIsStored, drop the selection, and assert that the field shows "ABC501".

The seed trip's VehicleName changes from "TRK-501" to "ABC501" in the shared setup. Every assertion that depends on it has to move too. That includes the news test expecting VehicleName "ABC501"; the GPS trip helper for vehicle 503 is no trip of the seed, but it also becomes "ABC503". The trailer selection and the radio answers stay as they are. Whether the stored checkup records vehicle 501 probably still needs a look further down the test.